The navigation and highlighting code in the GameContext area calls data-record accessors with single-letter names such as k(), h(), I(), F(), f(), H(), e(), d() and E(). No one can tell from a call site whether a value is a map id, a coordinate, a facing angle or a link kind. The same letter even means different things on different records. The comments only repeat the letters. These accessors should have descriptive names, with every caller and comment updated to match, so the code can be read and changed safely. Runtime behaviour must stay exactly the same.

Right now this file reads game data through meaningless accessors. SetHighlighted forces an NPC's highlight to false when the template's k() is set. The navigation setup reads item.Source().h(): 1 selects Building, 2 selects Character, and in both cases the target id is replaced by Source().I(). The Building branch builds a point one unit in front of the building from F(), f() and H(), then pathfinds on e(). The Character branch pathfinds on the NPC template's d(), E() and e(). Further down, a building whose e() equals the current map is picked. The comments describe all of this in terms of those same letters, so they explain nothing.

The real hazard is that e() means different things on different records. On a building it is the map id. On an NPC template it is the Z coordinate. Swapping one for the other would compile and quietly send the player to the wrong place. The fix is to give these accessors names that say what they return: a disappeared flag, a link kind, a link id, map id, map X, map Z and facing. The building and the NPC template will then share GetMapId, GetMapX and GetMapZ, so the two branches read in parallel. I rename instead of adding more comments, because comments that restate letters have already failed here. A name protects every call site, not just the one that carries a comment.

This is a mechanical change, and the important thing is what must not change. The (float) casts, the Quaternion.Euler rotation about Y, the comparison against Session.GameContext.D().imy(), and the ternary that yields false when the template is disappeared all keep their current form. Other unclear calls in this file, such as DataManager.a().A, npc.c and the LocalPlayer g(), stay as they are for now. Renaming them belongs to a separate pass, and mixing them in would make this one harder to check. When I rename each accessor in its defining class, I need to check that the new name does not collide with an existing member of that class or change which overload is chosen.

The renames reach beyond this file. The accessor definitions on the item source, building, NPC template and NPC data records have to change. Every other caller needs updating too, including the NPC list UI, pet intensify checks and the item cooldown bookkeeping, which keys on a cooldown group. If any caller is missed, the build fails, which makes the compiler a useful safety net. I still need to search for reflection or string-based lookups of these names, because the compiler would not catch those.

Tests should confirm that behaviour is unchanged. A link kind of 1 must select Building, 2 must select Character, and any other value must leave the mode Pending with no navigation started. For a building at (10, 0, 20) facing 90 degrees, the path target must still be (11, 0, 20) on that building's map. Character navigation must pass the template's map id, X and Z in that order. SetHighlighted must still give false for an NPC whose template is marked disappeared, and the passed value otherwise.